In Select mode the agent/role form opens with nothing loaded, and pressing F11 inserts a new record built from whatever is in the controls. Select should show the chosen record, and F11 should save edits to it rather than create a duplicate.

Two things go wrong today. When the form sets up its controls, the switch on _modo groups Insert and Update in the case that loads data (the comment and the Spanish note talk about Update), and Select has no case there. So a Select form opens empty, and the old comment says so outright. Then in the F11 save handler, the Select case calls frmInsert(), so the user's edits become a brand-new row. The fix is to put Select in the same case group that loads data, and to have its F11 branch call frmUpdate() instead, keeping the existing >= 0 success check. I leave the Insert label in that group alone, because changing it is outside this task. I also keep the Select branch's order, which closes the form before telling the parent. Both comments must change so they no longer describe the old behaviour.

Some things still need a look. The load path should set whatever record key frmUpdate relies on, so an update from Select targets the right row. The parent notification in the Select branch may expect a newly inserted id, and it needs checking now that an update happens instead. A test should open the form in Select mode on an existing record and check that the controls are filled. It should then edit a field, press F11, and check that the same record changed and no new record was added.